The code-table loaders for histograms, scattergrams and HemaGraph each hold the section's class name in a local called `class1`. The name is unclear: it reads like one of a numbered series, while the value is really the prefix that every child class gets, as in "Hist.<child>". The same meaningless numbered locals turn up across the repositories. The loaders should use a descriptive local name so they are easier to read. Behavior must stay exactly the same.

Each of the three loaders follows one pattern. It takes the `EncodeClassType` member's name (Hist, Scatter or HemaGraph), selects the matching section under `/root`, and for every child node calls `AddClassValues` with the class name formatted as "{0}.{1}" from that prefix and the child's name. The HemaGraph loader returns early when its node is missing. The histogram and scattergram loaders assume their sections exist, as their comments say. The only problem is the local `class1`. Nothing shows a `class2`, so the numeral carries no meaning, and the value's role is to be a prefix. I'll name it `classPrefix` in all three methods so they stay parallel.

I considered pulling the shared loop into a helper that takes the `EncodeClassType` and the XPath. The methods already differ in how they handle a missing node, though, and this pass is meant to be a pure rename. The same cleanup goes into other repository code with similar numbered locals, such as `check0`, `sentence1`, `ctrl2` and `param2`, and none of those changes touch logic either. The locals are method-scoped, so no callers are affected. An existing or new test only needs to confirm that loading a document still produces the same "Hist.x", "Scatter.x" and "HemaGraph.x" class entries, and that a missing HemaGraph section still returns without error.